When an invalid value is entered in the number-of-items box of the order return item form, the current recovery just chops off the last character. That leaves wrong text if the bad edit was a paste, a mid-string insert or a deletion. After the error message, the box should go back to the last valid value it held.

The text-changed handler for textBoxNumberOfItems tries to parse the content. When that throws, the catch block strips the final character, shows GeneralResources.MessageErrorValidationDecimalText and refocuses the box. That only undoes the edit correctly when the user typed one character at the end. If they pasted several characters, typed in the middle, or deleted something, removing the last character gives a different and possibly still-invalid value. Assigning Text from inside the handler probably re-enters it. On an empty string, Remove with Length-1 would also throw.

I plan to keep the last accepted text in a field and restore it on failure. I will update the field at the end of the handler, after the try/catch, so it always holds whatever the box ends up showing. The field starts empty. A test should cover pasting invalid text, typing a bad character in the middle, and typing a bad character at the end. In each case the box should show the prior valid content.